The cover sheet shows the wrong invoice numbers and the wrong shipment date. When the data row is loaded into the transaction object, the main invoice list ends up in the first-invoice slot, and then the first invoice overwrites it. The seventh invoice lands in the main invoice list, so the seventh slot stays empty. The approximate DJAI shipping date goes into the arrival-date field and is then overwritten by the real arrival date, so the shipping date is never filled. Each column should reach its own field, so the printed cover sheet matches the database.

The loader reads each column of the data row into the transaction object, one property per column. Each assignment is guarded with `Convert.IsDBNull`, so a null column leaves the field unset rather than failing the whole cover sheet. Three of these assignments point at the wrong property. `FACTURAS` is written to `trans.FACTURAS1`. `FACTURA7` is written to `trans.FACTURAS`. `DJAI_FECHA_EMB_APROX` is written to `trans.DJAI_FECHA_ARRIB_APROX`. The other invoice columns map by position: `FACTURA1` goes to `FACTURAS1` and so on, and the arrival-date column goes to its own property.

The effects depend on order. `FACTURA1` is read right after `FACTURAS`, so the main invoice string is overwritten whenever `FACTURA1` is not null. If `FACTURA1` is null, `FACTURAS1` wrongly keeps the main list. `FACTURAS` itself only ever holds the seventh invoice, and `FACTURAS7` is never set. The DJAI arrival date is read after the shipping date, so a non-null arrival date replaces it. A null arrival date leaves the shipping date sitting in the arrival field, and `DJAI_FECHA_EMB_APROX` stays at its default. These look like copy-paste slips in the target property names, not a mismatch between the query and the model.

The fix is to point each of the three assignments at the property named after its column: `FACTURAS` to `FACTURAS`, `FACTURA7` to `FACTURAS7`, and `DJAI_FECHA_EMB_APROX` to `DJAI_FECHA_EMB_APROX`. I keep the existing guard-and-convert pattern so nulls behave as they do for every other field. I don't consider renaming columns or adding a generic mapping layer. The surrounding code is a flat list of explicit assignments, and the bug is in three targets, not in the approach. I should confirm that the transaction class really has `FACTURAS`, `FACTURAS7` and `DJAI_FECHA_EMB_APROX` properties of the expected types; the tests reference them on the object `Sistema.DC` returns.

The same loader seems to serve both SQL Server and Access connections. The tests exercise `DC` under both `SQLSERVER` and `ACCESS` configurations, so whatever reads the row for either backend needs these mappings right. I still need to check whether there is a second, parallel mapping for the other connection type with the same mistakes. I also need to check whether the report or other consumers depend on the old wrong placement, for example by reading the seventh invoice from `FACTURAS`.

A test should load a sample record whose columns all hold distinct values, then assert each field independently. `FACTURAS` should hold the main invoice string, `FACTURAS1` the first invoice and `FACTURAS7` the seventh. `DJAI_FECHA_EMB_APROX` and `DJAI_FECHA_ARRIB_APROX` should hold different dates, each from its own column. The test should run against both connection types. An unknown interno should still return null, to confirm the no-row path is untouched.